The idle-earnings test for a player away 20 seconds at the x2 level with the bar at half accepts almost any payout from x1 to x2. That range hides wrong results. It should check that about the first 8 seconds pay at x2 and the rest at x1.8.

Right now the check after the At(43, …) setup only bounds GetIdleGoldPool() between 20 × perSec and 21 × perSec × 2. A flat x1 payout would pass. So would a full x2 payout for the whole 20 seconds. The comment already says each level pays for the seconds it lasts, so I want the numbers to hold to that rule. With the bar at half, x2 lasts about 8 seconds, and the remaining 12 seconds pay at x1.8. That gives roughly 16 + 21.6 = 37.6 units of perSec, about 1.88 × 20.

I'll bound the pool between 20 × perSec × 1.8 and 20 × perSec × 1.95. The lower edge rejects a payout below x1.8 for the whole time. The upper edge rejects a full x2 payout, and leaves some slack for the second or so of clock drift between setting sysString and reading the pool. I'll also rewrite the comment to describe the split. A related boost-timing test elsewhere now expects that 11 taps do not start the boost, so that test's window count and expected string need updating as well.